The tuple of ground-drawing colours that DetailBaker exposes has misleading field names: Wall, Floor, Roof, Stone, Shade and Light. They actually hold earth, soil, furrow, cobble, mortar and cobble-line colours. Callers that name the dug, tilled and paved colours read wrongly, which makes the code hard to follow. The names should match what each colour is, and stray "(004)" references in comments should go.

The MadeColours getter already returns (Earth, Soil, Furrow, Cobble, Mortar, CobbleLine), but the tuple's element names are Wall, Floor, Roof, Stone, Shade, Light. Those look borrowed from the building palette. So in this file "dug" is named with made.Wall and "tilled" with made.Floor and made.Roof, which reads as if they were building colours. I'm renaming the tuple elements to the fields they carry. That is cleaner than adding comments at each use, and it needs no wrapper type. Tuple element names are compile-time only, so the values and their order stay the same.

Every user of MadeColours has to switch over. That means the Name calls here, the AddPairs entries in GameColours, and the test asserting cobble or mortar at one cell. Other callers probably exist and need a search. The existing test should keep passing unchanged in meaning. While I'm here, I'll also drop the "(004)" tag from the header comment.